The three Viking region subjects (Classic, Nordic and Runeward) are built without any animator controller. Keepers in the realm borrow a Viking's locomotion controller, so they have nothing to animate with. Each Viking needs its own named locomotion controller that can be found and reused.

Right now the host builds `classicPrefab`, `nordicPrefab` and `thirdPrefab` through `RegionSubject`. It then hands off to the HUD and the region tour without ever setting `animator.runtimeAnimatorController`. Anything that later copies a Viking's controller, probably the keeper setup, gets null. A keeper like "Saltrock Keeper" may then never come up properly. That would explain why the contract test now waits for it before pressing L.

I'll give each of the three subjects a fresh `RuntimeAnimatorController` right after they are created. I'll loop over them instead of writing three near-identical lines, and name each one `subject.title + " Locomotion"` so it can be told apart. This is a placeholder controller rather than a real asset, which is enough for the keepers to borrow something valid. I still need to check that `RegionSubject` always gives an animator, including for the two Vikings that aren't active (the `false` flag). Otherwise this would throw. A test should confirm that each Viking has a non-null controller with the expected name, and that the keeper shows up online.